When several creatures die together, such as in a chain or an area attack, each death currently plays out as a plain 0.3-second event on its own. The creature doesn't visibly go away, and the player can keep clicking while deaths are still resolving. A death should wait for the other deaths tied to it, then show the creature sinking out of view. Clicks should be held until that finishes, so that simultaneous deaths read as one moment and input can't interleave with them.

Today `DeathEvent` is built with the generic `EventPrefab("Death", 0.3f)`, the same helper used for healing and other timed events. It is only a timer. It has no ordering relative to other deaths, no visual beyond whatever the caller adds, and nothing marking it as blocking interaction. I'd like to keep using `EventPrefab`, but it only takes a name, a duration and extra component types. It can't express a two-stage state machine or set controller fields. So I'm writing a dedicated `BuildDeathEvent` modelled on `BuildActivationSequence`.

The root gets a `GameEventController` and a `LifeTime`, with `_inhibitsInteraction` set to true. The starting state is a `GameEventStateWaitForDeaths` created through the existing `State<T>` helper with a zero duration and a `_minimumSeconds` of 0.3. That keeps a lone death lasting at least as long as before. Its `_nextState` is a 0.3-second `Sink` state carrying a `GameEventActionSink` with `_speed` 1 and `_duration` 0.3. The wait state, the sink action and the `_inhibitsInteraction` field are probably new elsewhere and need a look. In particular, I need to check how the wait state finds the deaths "chained with it" through the dispatcher, and that a death with nothing chained still leaves after the minimum. A single death is the edge case that matters, along with a death whose partner is destroyed mid-wait. Tests should pin down that clicks queue during a death and resume afterwards, and that chained deaths sink together.